When a recorded dance video plays back in full screen, skills that have more than one target animation only show their first animation. The other animations are missing because they were never kept. Every target animation of each recorded skill should play back correctly, as in the original performance.

In DanceVideoFullScreenManager, the loop over pRecordSkills assigns each skill to its route slot with SetSelectSkillToRoute. It then registers only m_TargetAnis[0] on both playerAnimControl and skateboardAnimControl. The comment says unregistered clips are later removed by CleanNoUseAnimClip. So any skill whose m_TargetAnis holds several clips loses all but the first, and playback of those extra animations probably fails or falls back. The cause is the single-index registration, not the cleanup, so I keep CleanNoUseAnimClip as it is and register every entry in m_TargetAnis on both controls.

The same pattern sits in DanceVideoPopupManager and in a skill loop in another file, so those need the same fix to stay consistent. I should still check whether SetAnimClip tolerates a clip registered twice, for example two skills sharing a clip. A test should record a skill with several target animations, play it back, and confirm every clip survives cleanup on both player and skateboard.